Callers of the rapid-move builders G00_X, G00_Z and G00_ZX must always pass the relative flag, even though most calls want absolute coordinates. This makes ordinary absolute moves wordy, and it sets them apart from G00_ZX's other optional parameters. Absolute should be the default, so that callers can leave the flag out and only set it when they want an incremental move.

Today G00_X, G00_Z and G00_ZX each take the end point of the curve from curve.Value(curve.LastParameter()). They take a required bool relative. That flag decides whether the output word comes from the end point or from the start-to-end vector. G00_ZX already has optional parameters after relative, additionalString = "" and withLineFeed = true. So relative is the only required switch in that signature, and a caller who wants the defaults still has to write false. I will give relative a default of false in all three methods. That keeps absolute positioning as the implied behaviour and leaves the generated text unchanged for any explicit argument.

I could add overloads without the flag, but a default value is simpler. It also matches how G00_ZX already treats its trailing options, and it keeps the parameter order, so positional calls to G00_ZX that pass additionalString still bind correctly. Existing callers that pass true or false keep compiling. Other files may call these methods, and that is worth a quick look, though nothing there needs to change. A test should check that calling each method without the flag produces the same string as calling it with relative set to false.